The shared UI components (the contact list, the custom tab control, the XML helpers and the generic event-args type in CCustomItems) are moving out of the CA namespace into a standalone top-level Components namespace. The database layer still refers to the event-args type by its old full path, CA.Components.CCustomItems, so it no longer builds against the relocated library. The ContactChanged notifications, which the rest of the application relies on to keep the contact views in step with the stored list, must compile against the new location. What they report must not change.

In this file the static event ContactChanged is declared as a System.EventHandler of CA.Components.CCustomItems.EventArgs<DataRowAction, DataTable>. Each place that raises it builds a new instance of that same fully qualified type. Those places cover several cases. A delete that happens before a save passes a clone of dtblContactList holding only m_dtTempRow. The add paths pass a one-row clone. Clearing the list passes the whole dtblContactList before ClearTable. A copy passes either CA.Main.CScreen.m_dtblTemp or dtblContactList, depending on cpyExt. An update passes DataRowAction.Change with a one-row clone. The sender is ContactType.Contact in every case.

The need comes from the library relocation. The new component files declare namespace Components.CCustomItems, Components.CContactList, Components.XMLParser and Components.CCustomTabControl, with no CA prefix. The contact list file already imports Components.CCustomItems. Once the old CA.Components namespace stops existing, every CA.Components.CCustomItems reference here fails to resolve.

The smallest fix is to drop the leading CA. and write Components.CCustomItems.EventArgs<...> in the event declaration and in every construction site. That is the same edit the One Look Search code gets for its SearchFinish event, so the codebase stays consistent. I could add a using directive or an alias and shorten the type to EventArgs<...>. Here, though, a bare EventArgs would sit next to System usages, and a reader could take it for System.EventArgs. Keeping the namespace-qualified form avoids that ambiguity and keeps the change mechanical. Writing global::Components would be the most explicit option, but nothing else in the code uses that style.

There is one edge to watch. This file lives in namespace CA.DataBase, so the compiler looks up the simple name Components first inside CA.DataBase, then inside CA, and only then at global scope. If any CA.Components or CA.DataBase.Components namespace survives the move, even with unrelated types in it, the lookup stops there and the reference breaks again. I need to confirm that no such namespace is left anywhere in the solution. If one is, the qualifier has to be global::.

Other code has to change with this. Every subscriber to ContactChanged, probably in the main window, declares a handler whose second parameter is this event-args type, and it must name the new location too. Otherwise the handler no longer matches the delegate. The same goes for consumers of SearchFinish and for anything that still imports CA.Components.* for the contact list, tab control or XML writer. Those places still need a look. The project references must also point at the relocated component assembly, if it is a separate one.

Behaviour should not move at all, and a test should pin that down. Subscribe to ContactChanged and check each case. A single delete before save should deliver Delete with a one-row table matching the schema of dtblContactList. An add should deliver Add with one row, and an update should deliver Change. Clearing the list should deliver Delete carrying the full list, raised before the table is emptied. A copy should deliver the temp table when cpyExt is set and the contact list otherwise. A clean build of the whole solution is the first check, since a missed reference shows up there.